When a changed library file is saved, for example on closing its tab or through the library's own save, and the write fails (say its folder has been deleted), the file is still treated as saved. Its changed mark is cleared and the user hears nothing. The file should stay marked as changed and the user should get an error message naming it, so that edits are not silently lost.

The save path calls xmlio.Save and captures its result. Right after that it clears prj._f2c30_ without looking at the result. A failed write therefore looks exactly like a successful one: the project loses its changed mark and no message appears. The fix is to clear the flag only when the result is true. After the wait form closes, if the result is false, the code should show MessageBox.Show with the "~MessageErrorWritingFile" translation plus the file name. I show the message after the form closes so the box is not hidden behind the progress dialog. An exception from Save is swallowed by the catch and leaves the result false, so that case now gets the message as well, provided the result starts out false.

The test builds a real library on disk and opens it through LibraryWindow._f11e4_. It then points file_name at a folder that does not exist and sets the changed flag. It calls _f12bd_ while a helper answers the message box. The test should pin down three things: _f12bd_ returns false, _f2c30_ stays true, and exactly one box is shown.